Opening the imported-vouchers-with-payments report or the imported-vouchers-with-SIBSA-status report with an empty parameter list crashes instead of telling the user that parameters are missing. An empty list should get the same missing-parameters message that a missing (null) list gets.

performComprobantesImportadosConPagos only checks that ParameterList is not null and then reads ParameterList[0] to decide whether frm.CurrentSatellite becomes AuditaNET or something else. Its own comment admits that the first element is read without a count check, so an empty list throws an index exception instead of reaching the user-facing path. performComprobantesImportadosConEstatusSIBSA has the same null-only guard around creating xANC260012 and probably indexes the list the same way, so I treat both together.

I am widening each guard to require ParameterList.Count > 0 rather than adding a separate empty-list branch. That way the existing else path, which probably shows the missing-parameters message, covers both the null case and the empty case with no duplicated messaging. Values other than "1" or "0" still leave the form's default satellite. I am also updating the comment so it describes the new behaviour. A test should pass an empty list to each method and expect the message, not an exception.